The read and write routines that talk to the drive over the serial port each contain their own copy of the loop that waits for the remainder of a Modbus reply. The copies are the same today. If one is tuned or fixed and the other is not, a slow or long reply can be read short by one path only, and the leftover bytes shift the next reply. This wait should be defined once and shared by both paths. It should keep the reply-length rules and the extra-time limit exactly as they are now.

ReadFromDriver and the write routine below it both send a frame with GenerateFullFrame and serialPort.Write. They then sleep, for 20 ms and 50 ms respectively. After that each one polls serialPort.BytesToRead in 10 ms steps for up to 500 ms, until the expected reply length is in the buffer. That length is 5 + 2 * dataLow for function code 0x03 and the 8-byte echo otherwise. The two loops are identical. Only the read path explains why the wait exists, and the write path just says "as in ReadFromDriver". Keeping two copies makes them likely to drift apart. For example, someone could change the timeout or the length formula in one place only, and the other path would then leave bytes behind to corrupt the next exchange.

I'll move the loop into a private method that takes functionCode and dataLow, and move the explanatory comment onto it as its summary. Both call sites then call that method. I'm keeping the different initial sleeps at each call site and not folding them into the helper. They differ between the two paths, so moving them would change timing. The buffer sizing from BytesToRead and the >= 5 threshold check after the wait also stay where they are. The caveat about bytes arriving between those two reads is unrelated to this refactor.

The arithmetic is unchanged. 2 * dataLow promotes to int, so 5 + 2 * dataLow does not overflow for any byte value. The loop still gives up after 500 ms without throwing, so a missing or short reply behaves as before. A test with a fake or looped-back port should pin down three things for both paths. A 0x03 reply for N registers should wait until 5 + 2N bytes arrive. A write should wait for 8 bytes. When the bytes never come, the wait should stop after about 500 ms.